The corporate contacts synchronizer no longer builds. It still refers to group-type, contact-type and operation-context members that the shared contacts API has dropped. It must work against the current members and keep its behaviour. A missing group should still be created under the old groups root. The user's own phones, e-mails and messengers should still be kept when a corporate contact is merged into an existing one.

When the synchronizer finds no group with the new name, it builds a placeholder Group with ID -1. It uses GroupType.ContactGroup for that group and stores it through CreateGroup with OperationContext.Undefined. In the contact-merge routine it walks the old contact's Phones, Emails and Messengers. It keeps every entry whose ContactType is Private and notes whether that entry was the default phone, default e-mail or default messenger for its presence provider. None of those members exist in the enums any more, so each reference has to be mapped to a member that still exists.

The user-owned category is now ContactType.Personal, which is also what the dial service now tests where it used to check Contact. So I filter on Personal and give the new group GroupType.Personal. For the context I use OperationContext.DontCare, the same value the other synchronizer file now passes in place of Local. Unspecified is the tempting alternative for the filter, but I reject it. It would keep entries that were never classified and could drop the user's real private numbers.

One thing still needs a look. I need to check that stored data which used to carry the old private value now loads as Personal. If it doesn't, the filter silently keeps nothing.

A test should merge a contact holding both personal and corporate phones, e-mails and messengers. It should check that only the personal ones survive and that their default flags are kept. It should also check that a missing group is created with ID -1 under oldGroupsRoot and linked back to newGroup.